The read, write and read/write register handlers each repeat the same two-part address check: the start must be a register of the table, and the exclusive end may be at most one past the last register. The read/write handler chains four such calls into one long condition. This makes the rule hard to read and easy to get wrong if one copy is edited. I want the rule written once and shared by all handlers. Which requests are accepted or rejected must not change.

Today HandleFC_ReadRegister, the write handler and the read/write handler each build the check inline from regData[type].RegisterNumberExists for the start and regData[type].IsRegisterNumberInRange for the exclusive end. The read handler passes retPDU.RegEndNumber as the end and the write handler passes reqPdu.RegEndNumber. The read/write handler checks both the write range (startAddress with reqPdu.RegEndNumber) and the read range (readStartAddress with retPDU.RegEndNumber). So it has four calls joined by ORs. Nothing is wrong with the behaviour. The problem is that the same rule is written in three places, and the longest copy pairs its starts and ends in a way a reader has to untangle by hand.

I'll add a small protected helper that takes the register type, a start and an exclusive end, and returns the conjunction of the two existing checks. Each handler then negates it. The read/write handler calls it twice, once per range, which makes the pairing of start and end explicit. I'll keep each handler's choice of end value exactly as it is now, request PDU or response PDU, so nothing changes in behaviour. I'll copy the "exclusive end may be one past the last register" explanation onto the helper's doc comment. The inline comments about start 10 with quantity 5 and about where the end number comes from stay in place, since they explain the call sites.

By De Morgan, !(A && B) equals !A || !B, and RegisterNumberExists and IsRegisterNumberInRange are probably free of side effects, so the logic is the same. Tests should pin the boundaries for each handler. A start that is not in the table must give EX_ILLEGAL_DATA_ADDR. An end exactly one past the last register must be accepted, and one further must be rejected. For read/write, a valid write range with an invalid read range, and the reverse, must each be rejected.